A colour control built with an RGB colour such as (250, 70, 0) does not reliably keep that colour; the named-colour selection made while it is set up seems to overwrite it. Also, turning the mouse wheel over the control when none of its boxes has focus throws an error. The control should keep the colour it is given, ignore the wheel when no box has focus, and still step the focused R, G or B value by wheel.

In the constructor path of ColourControl, rqPending is cleared before UpdateIconAndName runs. UpdateIconAndName changes the combo selection, and the combo handler only ignores changes while rqPending is set. So that selection change is handled as a real edit, and the given colour is probably replaced by the matched name's colour. The fix is to clear the flag after UpdateIconAndName, so the swatch is still drawn but the colour stays as given. Separately, OnMouseWheel takes FindFocusedControl(this) and reads its AccessibleName directly. When nothing inside the control is active, that lookup returns null and the handler throws, so I make the switch null-tolerant and let it fall through.

The test should build the control with (250, 70, 0). It sends a wheel event before the control is shown or focused, which must do nothing and must not throw. After showing the host, the value should still be exactly that colour. Then, with textBoxGreen made the active control, a wheel delta of 120 should give (250, 71, 0).